The options dialog names its controls Button1, Button2, RadioButton2, RadioButton3 and RadioButton4, so neither the dialog code nor its tests say which control does what. A reader has to look up each name to know which is OK, which is Cancel, and which radio picks which view. The controls need names that state their role, and the tests have to keep working.

In OptionsDialog, RadioButton2, RadioButton3 and RadioButton4 are the Icons, List and Details choices. Button1 is OK and applies the view in Button1_Click, and Button2 is Cancel. I am renaming them to iconsRadio, listRadio, detailsRadio, okBtn and cancelBtn, and the handler to OkBtn_Click. The dialog's behaviour stays exactly the same. The catch is that the tests reach these private fields by string through the Field<T> helper. The compiler will not flag stale names there; the tests will simply fail at run time, so the strings have to be updated along with the fields.

The dialog test should still prove three things. Checking Details and pressing Cancel leaves the browser in Icons. Pressing OK switches it to Details. DialogResult ends up OK. The banner test also looks up "Button1" on link, and that field is probably being renamed to moreBtn in its own control. That class needs a check, and the string has to match whatever name it ends up with. Any other string lookups of the old names across the tests need a search too.